The test class covers the payroll SOAP service but says nothing about the IKP eZadania web service. We need tests confirming that its WSDL is served and advertises the task-list operation, and that a task-list call without a SOAP header is rejected with a client fault.

The class already has helpers, Pobierz for plain GETs and Soap for posting an envelope to an endpoint with a namespace, an action and a body. Existing tests use them against the payroll endpoint, for example checking that DanePracownikowResult comes back as 1 with "Nie podano idFirmy" when the company id is missing. The eZadania service at IKPeZadaniaWebService.asmx has no such coverage. Reusing the same helpers keeps the new tests consistent and needs no new infrastructure.

I'm adding two facts. The first fetches the endpoint with ?wsdl and asserts that it contains wsdl:definitions and an operation named eZadaniaListaZadan. The second posts an empty Parametry body to eZadaniaListaZadan under urn:IKPeZadaniaWebService. It pins down that the reply is a soap:Client fault carrying "Brak nagłówka SOAP". I should still check that the Soap helper does not add a header on its own, and that the service really produces that exact message text, since the assertion matches the Polish diacritics.